Several French comments in the simulation code carry version tags in parentheses, such as "(v0.20)", "(v0.21)" and "(v0.23)". They sit in the comments on same-type storage selection, resupply cancellation, sloped-site placement, and the nature cleared when a building is placed. The tags record when a feature arrived, not how the code behaves, and they go stale as the project moves on. Readers then have to tell history apart from explanation. The comments should keep their explanatory wording with the version markers gone, and behaviour must not change at all.

The comments in question explain real design choices. In NearestSameTypeStorage, a threshold stops a freshly built, empty storage from pulling in all the surplus. When a task is cancelled, the resupply reserved at the DepositPlace is released. A building can be placed on a gentle slope, with the obstructing natures flattened during the check. ClearedByBuilding and CountClearedByBuilding describe which natures a building removes when it is placed. At the final placement, encumbering natures are cleared and rocks are spared. Each of these comments adds a parenthetical version number, or in one spot a version number followed by a semicolon. None of that says anything about the logic. Version control already records when a feature came in, so the tag is just noise that ages badly.

I am removing only the parenthetical and keeping the sentence itself, including its punctuation. "(v0.20):" becomes ":", and "(v0.23);" becomes ";". Where the tag sat mid-sentence in the CountClearedByBuilding summary, I drop it and its space so the comma still follows "posé là". I considered rewriting or translating these French comments, since some of the nearby comments are in English. I am not doing that. Changing the wording widens the edit and risks losing nuance, and the goal here is only to drop the version markers. Two of the comments are XML doc summaries, so the generated documentation changes slightly, and that is intended.

Nothing executable changes. The conditions stay exactly as they are, for example def.PathKind == PathKind.None && !def.IsGround in both the planedSite check and the placement clearing. No test can observe this, and a successful build is enough. The same tagging habit probably exists in other files, so I should search the project for similar "(v0." markers and treat them the same way, so the cleanup is consistent rather than partial.